The battle test that checks the results screen and a level-up passes or fails depending on how much experience the saved hero still needs. One weak monster should reliably bring the hero to level 2, so the test checks the level-up path deterministically.

WinningShowsTheResultsAndLevelsUp prepares a save with only rec[660] set, then auto-battles one weak monster and expects the level text on the results screen. The old comment assumes one monster gives level 2 and two give level 3. But the experience still needed for the next level is whatever the prepared record holds, probably in scr_hensu[746]. Whether one fight is enough therefore depends on that value and on the difficulty, not on anything the test controls. A snowman gives 4 experience on HARD.

Rather than counting on the stored default, or fighting more monsters to be sure, I pin the remaining experience to 4 with SetHensu(rec, 746, 4) in the same Prepared callback. Exactly one snowman then crosses the threshold. The scripted input, the waits and the herb step afterward stay as they are. I rewrite the comment so it explains the dependency. The test should still show the results, experience, gold and level strings in both languages, and the level-up should come from a single battle.